The constructors of the Font Awesome icon types (Classic, Duotone, Sharp and SharpDuotone) now take the icon's identifier under a new parameter name. Generated icon classes such as DiceThree, DiceTwo, Dinosaur and Diploma still pass that value by the old name, iconName, so the library no longer compiles against the updated constructors. Every icon class needs to build again. Each style property must keep producing the same icon as before: the same style string, the same identifier such as "dice-three", the same Unicode value, and the same cached instance on repeated access.

DiceThree exposes sixteen properties in four groups: Classic, Duotone, Sharp and SharpDuotone. Each group has a Solid, Regular, Light and Thin variant. Every property is backed by a private static nullable field and fills it lazily with ??=. It constructs the matching icon type with three named arguments: a style string ("solid", "regular", "light" or "thin"), the identifier "dice-three" passed as iconName, and the class's Unicode value. The Duotone, Sharp and SharpDuotone groups reuse the Classic style strings, so only the constructed type tells them apart.

The problem is the middle argument's name. The constructors of ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon and SharpDuotoneFontAwesomeIcon now call that parameter iconCode. Named arguments bind by name, so every iconName: at a call site is a compile error. Whether the rename lives in a shared base constructor or in each type separately still needs a look. Either way, the call sites must use the new name.

I'll rename the argument at each call site and leave everything else as it is. One alternative is to drop the names and pass the arguments by position. That would survive future renames, but style and the identifier are both strings. A later reordering of the constructor would then silently swap them instead of failing the build, and the named form is exactly what protects against that. Another alternative is to keep an overload or alias that still accepts iconName. That would add a second way to build every icon type and could make overload resolution ambiguous, all to avoid editing generated code that can simply be regenerated or updated.

The values themselves do not change. Each property still passes the same style literal, the same "dice-three" string and the same Unicode. The static backing fields and the ??= caching stay as they are, so the first access still creates the object and later accesses return it. There is no behavioural edge case inside this class. The real risk is missing a call site, either in one of the sixteen properties here or in one of the many sibling classes. A single leftover iconName: breaks the whole build, so a compile of the full project is the check that catches it.

The same edit applies to every generated icon class. DiceTwo, Dinosaur and Diploma follow the identical pattern, and there are probably many more. If these classes come from a generator template, the template needs the same rename, or the next regeneration will bring iconName back. Some doc comments also use the old wording; DiceTwo's summary, for instance, speaks of the object keeping "the iconName and Unicode it was first built with". Those comments deserve a look so the documentation matches the parameter name, though they do not affect compilation.

A test should confirm two things for a sample of properties across all four groups. First, the returned object carries the expected style, the identifier "dice-three" and DiceThree's Unicode. Second, reading the same property twice returns the same instance. That pins down that the rename left the values and the caching intact and that no group was accidentally wired to the wrong style string. The project building cleanly is itself the main evidence that no call site was missed.